When a cloud certificate in the list cannot be read and is left out, picking a later row imports or signs with the wrong certificate and the wrong key container. A Gratz lookup whose alias matches nothing can still reuse the certificate from an earlier lookup. Each import also leaves behind the provider and container strings built for the native call, and the form's dispose step should release the designer's component container. Please make the chosen row always resolve to its own certificate, make a failed lookup leave no certificate, and release everything the import allocates.

Today the form finds the chosen Intesi certificate with `cmbCertificate.SelectedIndex - 1`. That works because the combo has a blank first row. The existing comment already admits the weakness: `Load_Intesi_Certificates_List` skips any certificate that fails to parse, so every later row points one entry too early into `Intesi_Cloud_Certificates`. The same index is used in three places: the signing path that reads `certificateBytes`, the X509 build in the import handler, and the `pwszContainerName` lookup through `Cloud_Certificates_IDs`. So one bad certificate gives a mismatched certificate and container, and no error is raised.

Each tuple already carries a stable key, `Item2`, the position of the credential in the full id list. I will look the entry up with `Intesi_Cloud_Certificates.Find` against `Convert.ToInt32(cmbCertificate.SelectedValue)`, so skipped entries no longer matter. I could instead keep a parallel list of rows or stop skipping bad certificates. Both are more fragile than keying on a value that is already there, and the sibling forms are moving to the same lookup. This only holds if the rows' value member really is `Item2`. I still need to check how `Load_Intesi_Certificates_List` binds the combo. `Find` returns null when nothing matches, so a mismatch now surfaces as an exception instead of a wrong certificate. The import handler only reaches the lookup when `SelectedIndex > 0`, so the blank row never gets converted there. The signing path should be checked for the same guard.

For Gratz, `LoadGratzCertificate` assigns `Gratz_Cloud_Certificates` only when a description matches the alias, and the import reads it regardless. The comment there says the field can be left over from an earlier lookup. I will set it to null at the start of every lookup and narrow that comment. A lookup with no match then fails when the field is used, instead of quietly importing the previous person's certificate. The early return when `Credentials_List` comes back null now also leaves the field null, which is what I want.

Both import paths copy `Win32.CRYPT_KEY_PROV_INFO` into unmanaged memory and then free only the block. The string fields `pwszProvName` and `pwszContainerName` are marshaled as separate allocations, and `FreeHGlobal` alone leaves them behind. Calling `Marshal.DestroyStructure` before `FreeHGlobal` releases them. One risk: `DestroyStructure` assumes the structure was actually written into the block. I need to confirm that nothing can throw between the allocation and `StructureToPtr` in either method. Otherwise it would try to free garbage pointers.

`Dispose` now tests and disposes `components`, the designer's container field, instead of `Components`. The other forms get the same rename. The Intesi and Gratz handlers get the same `DestroyStructure` treatment as the other files that build this structure, so the cleanup is consistent everywhere.

A test should load an Intesi list where a middle certificate fails to parse. Selecting the row after it must sign and import with that row's certificate, and the container name must come from the matching `Cloud_Certificates_IDs` entry. A second test runs one Gratz lookup that matches and then one that does not. The import after the second lookup must not install the first certificate. Repeated imports should also be checked for no growth in unmanaged memory, though that is harder to pin down in an automated test.